The stock valuation report classes read several valuation settings from the Settings table into a variable called `obj`, and in the stock profit code it is called `ob`. Neither name says what the value holds. A reader has to trace each query to learn that it is a setting value. I want the variable in these readers to have a clear, consistent name across the report classes. Behaviour must stay exactly as it is today.

In this method, one command object runs three scalar queries in turn: STOCK_VALUATION_METHOD, STOCK_VALUATION_BEFORE_TAX and STOCK_VALUATION_INCLUDE_RETURN. Each result lands in the same `object obj`, which then gets a null check and an exact string comparison. Market pricing turns on only for "Market Price". The before-tax flag and the purchase-return flag turn on only for "True". The name `obj` hides that it always holds a Settings vValue. The same pattern repeats in the sibling valuation classes and in the stock profit class, where it is `ob`. So I'm renaming the variable to `settingValue` everywhere the same way, rather than fixing only this file.

I'm keeping a single reused variable rather than splitting it into one variable per setting. Either would read fine, but reuse keeps the change a pure rename with no new declarations or control flow to review. The conditions have to stay character-for-character identical apart from the name, so null results and case-sensitive matches behave as before. In this file that means the comment saying only purchase returns come from the include-return setting still holds. Nothing outside the methods can refer to a local variable, so no callers change. A test should pin down that a missing row, a non-matching value and the exact matching value still produce the same flags on the report object.